In the recurrence details code, the local variable that receives the number of events from the preview calls (PreviewAllEvents, PreviewPassedEvents, PreviewPropagateRemove, PreviewPropagateInsert) is named `num`. The model-side helper that formats a details line calls the same parameter `i_num`. The name says nothing about what the value is. Rename it so that it reads as the event count in both the form and the model helper. Behaviour and output should stay exactly the same.

In the form, `addDetailsLine` declares `int num`, `dates` and `amount`. It switches on `previewType` to call one of the preview methods on `m_Event` or `m_EventChecker`, each of which fills these through out parameters. It then appends a line built with `CultResources.STR_Rec_DetailsFormat` to `DetailsBox`. The model's `GetCorrectDetails` follows the same pattern. It reuses one `num` across several preview calls and passes it to `detailsLine`, whose parameter is `i_num`. `num` is vague: a reader has to follow it into the preview methods to learn that it holds how many events were found. I'm renaming it to `count`, and `i_num` to `i_count`. That matches the existing `i_` prefix convention for parameters and keeps the form and the model consistent with each other.

This is a pure rename. Out parameters bind by position, and the format arguments keep their order, so the strings shown in the details box do not change. The reuse of one variable across calls in `GetCorrectDetails` stays as it is. I'm keeping the change small: I'm not restructuring the switch or merging the two formatting paths. A build plus an existing details-preview check is enough. If a test exists, it should confirm the formatted text is identical before and after.